Queries that chain NEAR operators, such as "a NEAR b NEAR c", are not handled correctly. Only the first NEAR is folded into a near clause, and the later ones are left as loose operators. Every NEAR in a chain should collapse so these queries work.

In CollapseNearClauses, when the loop finds a NEAR operator at i, it replaces the operator and its surrounding terms with a single nearClause inserted at i - 1. The loop then increments i as usual, so the next index it checks is i + 1, one past the token right after the new clause. In "a NEAR b NEAR c", the list becomes clause, NEAR, c after the first collapse. The loop resumes at c and skips the second NEAR entirely. The existing comment describes this as a failure, but it doesn't match what callers need.

The smallest fix is to step i back by one after the insert. The loop's increment then lands on the token right after the clause. The second NEAR then sees the first NearClause as its left term, and since that is a TextToken, it should be accepted and nest into a new clause. The comment needs rewriting to describe the new flow. Rescanning from zero, or walking backwards, would also work, but stepping back by one keeps the existing single pass.

A test should pin down that "a NEAR b NEAR c" collapses to one nested clause, that a single "a NEAR b" behaves as before, and that two separate NEAR pairs in one query both collapse.